The parameter of both `show` overloads in TableAnnouncementView is spelled `isVisisble`, a typo that turns up in signatures, hover hints and named-argument calls. The same misspelling exists elsewhere in the UI code. It should read `isVisible` everywhere so the code is easier to read and search. Behaviour must not change at all.

In this file, `show(bool isVisisble, string msg, float closeInterval)` forwards to the four-argument overload with `defaultPositionVector`. That overload sets `timeLeft`. It writes `msg` into `announceMsg.text` only when the message is non-empty and the call is a show. When `announcementsView` is non-null, it toggles it with `SetActive` and notifies `GameParentController` on show and hide alike. The misspelled name is used in both signatures and in every place that reads it. I am renaming it to `isVisible` in all of those places, so the logic stays exactly as it is. That includes keeping the text left untouched on hide.

A positional parameter rename has no effect on callers. Callers that pass the argument by name (`isVisisble:`) would stop compiling, though, so I still need to search the project for them. The same typo appears in `GamePlayButtonScript.showCheckBox`, and I am fixing it there in the same sweep. No new test is needed. The project compiling cleanly, with show and hide behaving as before, is enough to confirm the change.